The list-registered-clients command for the Swissbit TSE sends its 4-byte client offset in host byte order. On little-endian machines the TSE receives the offset reversed, so paging through registered clients breaks. The offset must always be sent big-endian, whatever the platform.

At present FormatCommandBytes appends BitConverter.GetBytes(_clientOffset) directly to ByteStore, and the summary says this is host byte order. On the usual little-endian hosts the least significant byte goes first. The TSE wants big-endian, so any offset other than 0 probably comes through as a very different number. To fix it I take the bytes from BitConverter and reverse the array only when BitConverter.IsLittleEndian is true. That keeps big-endian hosts correct, and it stays close to the existing pattern instead of introducing a shared helper or BinaryPrimitives. I also update the summary comment.

The command that takes _skipTransactionOffset makes the same mistake before its length byte and ASCII client id, so I fix it the same way there. Other commands probably need a look for the same habit. A test should check that an offset such as 1 produces bytes 00 00 00 01, and that 0 stays four zero bytes.